The library date string read from the driver comes back cut in half. Only the first 16 characters of its 32-byte buffer survive the ASCII-to-text conversion, so longer text would be lost. LibDate should return the driver's whole buffer as text, every character it holds.

AscArr2Str converts the ASCII bytes to UTF-16 with Encoding.Convert, which doubles the byte count. It then decodes only b.Length bytes of that result. For a 32-byte buffer, that is 32 of 64 bytes, which is 16 characters. The doc comment even describes this truncation as though it were intended. The fix is to pass b.Length * 2 as the count, since every ASCII byte becomes exactly two UTF-16 bytes. An alternative is to drop the Convert step and use Encoding.ASCII.GetString(b) directly, which would also be simpler. I'm keeping the current shape and only correcting the count, so nothing else about the conversion changes.

Trailing NUL padding is still kept in the result, not trimmed. I'm updating the comment to say all 64 bytes decode to 32 characters. The test that expected the date padded to 16 characters has to become padding to 32. That pins down that LibDate returns the full buffer length and no longer keeps only the first 16 characters.